The action bindings in the Com.Pelvotor.Pppay.Net.Action namespace declare their default constructors and their ErrorCode, ErrorMsg and HasError overrides without the unsafe modifier. This applies to GetIdVerifySmsCodeAction and its nested Response, and to the sibling action classes. These members should be brought in line with the usual binding style, where JNI-calling members are marked unsafe. The point is that pointer-based argument marshaling can be used in them without more signature edits. What the members do at runtime must not change.

Today the GetIdVerifySmsCodeAction constructor and the nested Response constructor both chain to the base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. By their comments, they skip creating a Java instance when a handle already exists. The Response overrides ErrorCode, ErrorMsg and HasError call the virtual getErrorCode, getErrorMsg and hasError methods through _members.InstanceMethods, passing null arguments. None of these members is marked unsafe. So any body that wants to build JniArgumentValue pointers or stack-allocated argument arrays has to wrap that code in an unsafe block, and the declarations probably differ from the way the surrounding binding code is written.

I am adding unsafe to the declarations themselves, not wrapping parts of the bodies in unsafe blocks. That keeps the signature-level convention the same across every action class, and the same edit goes into the other action bindings in this namespace: GetCouponInfoAction, GetPosStringCodeAction, GetInstallInfoAction and their Response types. unsafe is not part of the member signature, so marking an override unsafe does not affect matching against the base property. The Register attributes and the JNI method strings stay untouched. I still need to confirm that the project allows unsafe code. Without that setting, none of these files compiles.

Tests should pin down that behavior is unchanged. Constructing either type from managed code still creates exactly one Java peer, and a peer already activated from Java is not replaced. ErrorCode and ErrorMsg still come back as the strings from the Java getters. HasError still reflects the Java hasError result, including when a Java subclass overrides those methods.